The scan demo cannot start on a desktop machine such as Linux. It only works on Windows CE, because setup builds paths with hard-coded backslashes and takes the application folder from the assembly's code-base URI. Off the device, the folder where the .default files are looked for is wrong. The IPSM folder does not exist, so the application and RF settings .exm files are never copied or found. The demo should start on this machine and keep its settings files in a folder beside the executable. That folder must be created if needed, so the settings can be read and saved as they are on the device.

Setup takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a "file:" URI, not a filesystem path, so m_ExeDirectory is probably not a usable local folder. The code then joins paths with a literal "\\". That covers IpsmDirectory plus AppConfigExmName, ExeDirectory plus the ".default" name, and the same for DemoRfSettings.exm. On a Unix machine the backslash is an ordinary character, so none of these resolve. IpsmDirectory is also a device-rooted path starting with a backslash, which does not exist here.

I'll turn the code base into a real path with new Uri(...).LocalPath before taking its directory. Every join becomes Path.Combine, so the platform separator is used. For the IPSM folder I'll strip the leading backslash from m_IpsmDirectory and combine it with m_ExeDirectory. Directory.CreateDirectory creates the folder if missing, and I keep its FullName. Without this, File.Copy of the defaults would fail on the first run. The leading backslash has to go, because Path.Combine may treat a rooted second argument as replacing the first. The first-run rule stays as it is: each default is copied only when the .exm is absent, so saved settings are never overwritten.

The Decode form must change with this. Its settings block now runs for PlatformID.Unix as well as WinCE. Its restore-defaults check uses Path.Combine, and the trigger key becomes Keys.PrintScreen. A test should pin down several things. ExeDirectory must be a plain local path, not a URI. After setup the IPSM folder must exist under it, and both .exm files must be copied from their defaults on the first run. A second run must leave an edited .exm untouched.